The icon chosen for each file in the listing depends on a lookup table that is built lazily, kept in shared registry state, and maps extensions to bare numbers that are then mapped again to image tags. Adding or changing an extension means keeping two places in step by numeric index, which is easy to get wrong and hard to review. The mapping from extension to icon should read directly, one extension to one icon, with no shared cached table. Every icon shown today, case-insensitive matching and the fallback for unknown extensions must stay the same.

Today `ResponseIcon` first makes sure a `Hashtable` exists in `TableRegistry.SecondTable`. If it is null, it builds one with 23 entries, from ".asa" mapped to 0 through ".zip" mapped to 22, and stores it there; otherwise it reuses the stored table. It then looks up `str.ToLower()`, treats a missing key as -1, and switches on the integer to pick an `<img>` tag whose id is built from `conid`. The real information, which extension gets which gif, is split across two lists that are tied together only by matching numbers. For example, ".png" only gets gif.gif because it is entry 12 and case 12 sits beside case 11.

That split is the whole problem. It offers no speed benefit worth its cost. C# can switch directly on strings, and the compiler already handles the lookup for a switch this size. The cached table also brings shared state and a check-then-assign on a static slot, which I would rather not depend on. So I will switch on `str.ToLower()` directly and write each extension as its own case label. The grouped labels stay grouped as they are now: asa/asax, asp/aspx, avi/mpg/wmv/wma, gif/png, htm/html, jpeg/jpg. I will not move the mapping into a dictionary of extension to image name. That would be tidier still, but it is a larger reshaping of the method and would again leave the data in a second structure.

I need to keep behaviour exactly as it is. Matching stays case-insensitive because I keep the same `ToLower()` call, with the same culture behaviour as before. A null `str` would already throw on `ToLower()`, and it still will, so nothing new happens there. An extension that is not listed used to give -1 and reach `default`. It now reaches `default` directly, and I am leaving the body of the default branch untouched. Each result string, including the `"i" + conid` id and the odd zip16.gif for ".zip", has to be copied unchanged, so I will check the new cases one by one against the numbered ones.

Once this method stops using `TableRegistry.SecondTable`, that field may have no callers left. I need to search the project for other reads or writes of it before I remove it from `TableRegistry`. If other code still fills or reads it, it has to stay. I should also check whether other methods in this class use a similar numbered table. They would probably benefit from the same change, but each one needs its own check.

A test should call `ResponseIcon` for every one of the 23 extensions and assert the exact `<img>` markup, including the id built from a known `conid`. It should also check that mixed-case input such as ".JPG" or ".Html" gives the same result as lowercase. Finally, it should check that an unknown extension and an empty string still reach the default branch and produce whatever that branch produced before.

It is worth running the existing file-listing page, or whatever calls this method, and comparing the output HTML before and after for a folder of mixed file types. Identical output is the goal. Any difference would point to a case label I mistyped or a group I split.